On odd rows of the hex map, anything sent toward the north-east neighbour ends up in the wrong place. This covers placing items near the cell edge and moving units partway toward the neighbour or onto it. The cell offset carries a non-zero z, while the other directions use z of 0. Odd-row north-east moves should land on the actual neighbouring hex, as every other direction already does.

In MapaTuareg, each direction case works out a target from grid.CellToWorld(coordenadasHex or hex + offset). For the north-east case on odd rows, the offset is (1, 1, 1). Every other case in view keeps z at 0: the even-row branch uses (0, 1, 0), and the east case uses only x. I think the stray z probably shifts the world point CellToWorld returns, so the target is off. There are three places where this happens. One is the placement lerp at 0.25. One is the unit destino lerp at 0.4. The last is the direct move to the neighbour. All three get (1, 1, 0).

MapaHielo has the same bug in the form Vector3Int.one. I fix it the same way there, using an explicit (1, 1, 0) rather than a helper, so the fix stays small and easy to compare with the other cases. Other map classes may have copied the same pattern and still need a look. A test should place a unit on an odd-row cell, send it north-east, and check that destino equals CellToWorld of (x+1, y+1, 0). The lerped points should also lie between the two cell centres.